The section comments in PartyTests carry leftover job numbers ("Job 2", "Job 8", "Job 9"). Those numbers mean nothing to someone reading the tests, and the numbering runs across several test files. The headings should just name the area each group of tests covers.

PartyTests groups its facts under comment headers that start with a job number: "Job 2: creature list", "Job 8: companion" and "Job 9: party opening". The numbers look like they come from an outside work breakdown. The sequence has gaps here because other jobs live in other classes, so the numbers are probably confusing to anyone who does not know that plan. CreatureTests and TowerTests use the same kind of prefix: "Job 1" through "Job 7" in one, and "13." through "16." in the other. I will clean all of them up together so the style matches across the test suite.

I am removing the prefix and capitalising the first word, giving "Creature list", "Companion" and "Party opening". I am not reordering or renumbering sections. Renumbering would still tie the tests to the outside plan, and the plain descriptions already say what each group covers. These are only comments, so no test behaviour changes and no new tests are needed. The build and test run should be unaffected.